In the About dialog, the label that displays the product serial is named Exp_date. That name suggests it holds an expiry date, which it never does. The mismatch is confusing enough that the code needs a comment explaining the serial goes into Exp_date rather than USED_date. Anyone maintaining the form or editing it in the designer can easily set the wrong label. The control should carry a name that says it shows the serial, so the explanatory comment can go. Its appearance and position on the dialog should stay exactly as they are now.

Today the dialog declares a Label called Exp_date. It is created in InitializeComponent with Comic Sans MS 8.25, blue text, location (168, 222), size (19, 13), TabIndex 31 and placeholder text "...", and is added to Controls. When the dialog fills itself in, it formats string 8768 from the resource table with GetSerial() and puts the result into Exp_date.Text. A comment right above that line warns that the serial lives in Exp_date and not in USED_date. That comment is a sign the name is misleading: the control has nothing to do with a date.

I want to rename the control to Label_Serial. That matches the naming of its neighbours Label_Version, Label_Copyright and Label_Company. The other option is to keep the name and improve the comment, but that leaves the trap in the designer's property grid and in every other reference, so a rename is the better fix. The rename has to be consistent in five places: the field declaration, its construction, the designer property block including the Name string, the Controls.Add call, and the assignment that sets the serial text. Once the name explains itself, the comment can be dropped. I am deliberately not touching USED_date, label14 or label1. Their names are unclear too, but renaming them is a separate cleanup.

Because this is a designer-managed form, I need to check whether the form has a .resx with entries keyed by the old control name. Any localized Text or Location values stored under "Exp_date" would otherwise stop applying silently. I also need to search the rest of the project for other references to Exp_date, such as event handlers or code that reaches into the dialog's controls. Those are probably absent since the field is private, but that should be confirmed. The Name property string changes as well, so anything that looks the control up by name through Controls.Find or similar would need updating.

A test or manual check should confirm three things. The dialog still builds and opens. The label at (168, 222) shows the formatted serial from string 8768 with GetSerial(). USED_date is left unchanged. A look through the designer should also show the control listed under its new name with the same font, colour and tab index.